Working with elements through UiUtil is clumsy. Every helper has to be called on the class with the element passed in first, as in UiUtil.addChild(parent, child) or UiUtil.setVisible(ui, false). Changing a single side of a margin means passing null for the other three. I want to call these helpers directly on the element, for example parent.addChild(child), ui.setVisible(false) or ui.setMargin(top: 8), and leave out margin sides that should stay as they are. Existing code that calls the helpers the old way must keep compiling and behave exactly as before.

UiUtil is an ordinary public class whose members are all static. Apart from getFocusedUi, each helper takes the element it acts on as its first argument. Examples are addChild and removeChild on a parent FrameworkElement, setVisible and isVisible on a FrameworkElement, addScrollViewerScrollListener on a ScrollViewer and findChildOfType on a DependencyObject. setMargin takes four nullable doubles and, according to its comment, copies the Thickness struct, changes only the sides that are not null and assigns it back. The helpers themselves work. The friction is at every call site, which has to name the class and, for setMargin, fill in nulls.

C# extension methods remove that friction with no change to the helper bodies. The class has to become static. The first parameter of each element-oriented helper gets the this modifier. getFocusedUi takes no element, so it stays a plain static method. I am not wrapping elements in a helper type or subclassing controls, because the helpers already take the element first and turning them into extensions is the smallest change. Static calls such as UiUtil.removeChild(child.Parent as FrameworkElement, child) inside removeParent still compile unchanged, so existing callers are not affected. Making the class static does rule out creating an instance of it, so I still need to check whether any code does that.

On setMargin, I give all four sides a default of null. A caller can then write ui.setMargin(top: 8) and get the same effect that setMargin(ui, null, 8, null, null) has today. Calls that pass all four arguments resolve exactly as before. The two addChild overloads differ in the number of arguments, so overload resolution stays clear. findChildOfType keeps its class constraint. Its type argument still has to be given explicitly because nothing in the arguments lets the compiler infer it.

The edge cases mostly concern null. An extension method can be invoked on a null receiver, so nullParent.addChild(x) enters the method instead of failing at the call site. Inside, behaviour is unchanged: the type checks fall through, the same way the comment on removeParent describes for a null parent reaching removeChild, and the method throws. isUiFocused compares references, so a null ui is still reported as focused when nothing has focus. I am leaving those semantics alone. Element types also keep their own properties; isVisible and setVisible are lowercase, so they should not collide with any capitalised framework member of a similar name.

The same style applies elsewhere. TiltEffectUtil becomes static and applyTiltEffect extends UIElement. Before doing that I need to confirm the class has no instance members left. The new TransformUtil and AnimationUtil helpers follow the same extension pattern, with AnimationUtil's callback as an optional parameter. The console helper now writes its concatenated arguments to Debug output instead of doing nothing.

A test should call each helper both as an extension and as a static method on the same setup and check that the results match: child order after addChild with and without an index, indexOfChild, numChildren and getChild. It should check that ui.setMargin(top: 8) changes only the top side and keeps the other three. It should also check that removeParent on an element without a FrameworkElement parent still throws, and that setVisible followed by isVisible round-trips.